The historical rates manager and the database package sync have no tests. Nothing checks that a security's history is read from the local copy of the aochist SQLite database, that newer update packages run their scripts in order while older ones are skipped, or that a package out of sequence stops the sync and leaves the database alone. These paths touch files, zip packages and the core's state, so regressions are easy to miss. The test fake of the core server also cannot stand in for the other interfaces these components look up.

The test fake today is a RealProxy built over ICoreServer only. Members a test names answer from a dictionary, and every other member returns its type's default. That is enough for the storages and RSS tests. HistoricalDataManager, though, probably checks that the Lanralin database provider is loaded before it does anything. That goes through CoreBase.SetProviderLoaded with an ILanralinDataProvider, which the fake cannot produce. Nothing in the proxy is tied to ICoreServer except the type handed to the base constructor and the cast in Create. So I make it generic: Fake<T> passes typeof(T) to RealProxy and casts the transparent proxy to T. A second proxy class per interface would only copy Invoke. The existing callers change to Fake<ICoreServer>.Create().

For the history test, the flow is Initialize with a connection string to a database in a "network" folder, then Perform. After that, ConnectionString should point at the local copy under the run folder, at db/aochist/aochist.db. I set the run folder through AceFile.Instance.Init. I compare full paths, because the stored string may be relative or differently formed. The fake core answers CoreStatus with Ready, which Perform probably waits on. The provider fake answers GetName with "LanralinDb". The source database needs a Packages table with an updid and a dt, plus HistTrade and the vHistTradeFixRates view the Rates kind probably reads. Dt is stored as days since 1970, so I compute that from 2024-03-05.

The history data should pin down three things. It filters by Seccode: the '2202' row must not appear. It orders oldest first: the closes are 10 then 11. It maps Dt back to a DateTime, so the second point's Time is 2024-03-05. I also check that ErrorResult is NoError, so a silent empty list cannot pass. HistoricalDataManager is a singleton, so this test leaves state behind. I keep it to one test for now.

For DbSync I build real .pkg files. Each is a zip holding a daily.sqlite script and a "<db>_<num>.xml" whose Invoker is AdoTransaction, named "<db>_<num>.pkg" like the names PackagesDownloader matches. DbSync probably unpacks into folders relative to the working directory. So the helper moves Environment.CurrentDirectory to a temp folder and restores it in finally, so that tests do not write into the build output.

The first DbSync test starts the local database at package 1 and offers packages 1 and 2. Package 1 is not above the local id, so its table Old must not exist. Package 2's script runs: the Rates row reads back as 95.5, and GetLastPackageId reports 2 because the script inserts into Packages. StartSyncDbProcess returns true here. A second run with the same folder must return null, which I take to mean there is nothing to do, not a failure. That checks the sync is idempotent.

The second DbSync test offers only package 3 against a local id of 1. The gap must throw DbSyncException, and GetLastPackageId must still be 1. I would also like to assert that Rates was not created. But whether a throw rolls back a partly run script depends on the AdoTransaction invoker and still needs a look. For now the test asserts the package id stays at 1. Both tests need a small SQLite helper that creates a file from a script and reads a scalar. I put it in a static class next to these tests.